The baron claim filters (upstart, credible, rightful) judge a ruler by the leading claim on their own faction, not by their ruling claim on the system they rule. Story content gated on these filters picks the wrong rulers. They should match the ruler's ruling-claim strength on their home system.

Right now HasClaimOwnRulingFilter, after confirming the character has CharacterClaims, compares GetLeadingClaimStrength(character.GetFaction()) against Strength. The existing comment even admits this is the same call the duke filters make and not a ruling claim on a system. So the baron subclasses behave like faction-level duke checks, and a baron's actual hold on their seat is never consulted. The fix is to read GetRulingClaimStrength on the system the ruler governs. A ruler's house rules its home system, so character.GetHomeSystem() is the system to use. I keep the base-class shape, with each subclass still fixing the exact strength, and update the summary and comment to match.

A test should take living rulers who are not leaders and assert that each of IsBaronUpstart, IsBaronCredible and IsBaronRightful passes exactly when the home-system ruling strength is None, Weak or Strong. It should also require at least one Strong ruler, so the check is not passing vacuously.